The Ben10 player states choose their next state from two separate sets of identifiers: the shared base player state types (Drop, DoubleJump, FallJump) and a Ben10-specific set (MoveAttackLeft, MoveAttackUp, DropAttack, SkillAttackDrop and so on). This split makes transitions hard to follow and easy to get wrong, because the Ben10 state machine has to line up with both. Every transition in the lane-change, jump, drop and fast-fall states should use one consistent Ben10 set of state identifiers, so each state the player can reach is named in a single place.

In this lane-change state, the player changes state through `ChangeState` or stores a deferred one in `TransitionOnFinish`. The identifiers come from two sources. Side-lane attacks, the up attack, the drop attack and the skill drop use `Ben10PlayerStatesType`. `DoubleJump`, `FallJump` and `Drop` come from the generic `PlayerStatesType`. The branching itself is sound: side lanes are checked with LEFT/RIGHT, the jump checks `JumpAttack` and a TOP enemy, and the drop checks FALL and queues destructibles first. Only the way the target state is named is inconsistent.

I'll point every target at the single Ben10 state enumeration, casting to int where `ChangeState` and `TransitionOnFinish` expect it. I'm not adding more constants to either old type, because that would keep two parallel namespaces that can drift apart. Some names change, and the mapping has to be exact. `MoveAttackLeft` and `MoveAttackRight` become `LeftAttack` and `RightAttack`. `MoveAttackUp` becomes `UpAttack`. `SkillAttackDrop` becomes `Shoot`. The last one needs care: I should check that `Shoot` really is the state that ran for the old skill drop. In this file, `Shoot` is still only stored in `TransitionOnFinish` until the fast fall ends, not switched to at once, and that deferral must stay. The air lane-change states follow the same pattern, mapping `MoveAttackLeftFall` and `MoveAttackRightFall` to `LeftAttackOnAir` and `RightAttackOnAir`.

The sibling fall, jump and lane-change states need the same update. The registration of states in the Ben10 state machine probably needs a look too, so that each integer value resolves to the intended state instance. A mismatch there would fail quietly and send the player to the wrong state.

Tests should pin down the resulting state for each branch:
- A lane change with an enemy in the matching side lane enters the left or right attack.
- A jump with `JumpAttack` on and a top enemy enters the up attack; otherwise it double-jumps.
- A jump while not grounded defers to the fall jump.
- A drop with a FALL enemy enters the drop attack; otherwise it enters the plain drop.
- A fast-fall skill drop reaches `Shoot` only after the fast fall finishes.